The camera test for shutter, birth and naming reaches around the game: it scrapes the player's guid out of the log and posts to the server's Home/init itself to check the house cat and today's remaining draws. That ties the test to the server's wire format and to an HTTP client, which makes it brittle. It should prove "one draw less today" the way a player sees it, on the camera screen. The photo's line-up dialog, which lists the cats a photo could give, also has no test and should get one.

Today ShutterBirthAndNameGiveANamedHouseCat plays through birth, types タマ, confirms, closes the cat icon dialog and checks that the scene is camera. Then it leaves the game: a Regex pulls "guid" from the output, an HttpClient posts uniqueID to server.Url + "/Home/init", and JsonNode checks UserHouseCatData for a cat_name of タマ and selfCameraGachaNum of 2. That is why the test is async and why the file needs System.Net.Http, System.Text.Json.Nodes, Regex, Linq and the collections namespace.

The trouble is that this half of the test is about the server's JSON and not about the client. It depends on the guid showing up in the log in exactly that form and on the response shape. I want the same fact seen through the game. After the name is accepted the player is back at the camera, so a second shutter via sceneTakePhoto/takePhotoButton, a wait, and a look at sceneResult/labelNumToday should show "2". With that, the test needs no HTTP client, no regex and no await, so it becomes a plain void method and the unused usings can go, leaving System, System.IO, StbImageWriteSharp and Xunit.

The catch is that the name no longer gets checked against the stored house cat. I still check that catIconDialog(Clone) shows message "タマ", which covers what the player sees. Whether the name is stored is probably better checked where home data is read, and I leave it out here. The existing checks stay: the doSelfCameraGasya send, the しずかなのがすきにゃ label in Panel, and scene camera.

For the line-up I start from the Shot sequence, tap sceneResult/buttonList, wait, and show both the list dialog and sceneResult. The photo in that sequence is grey with one star, so the dialog should list ハイ with icon reward_09_002_s. I pin the icon and the name together as one indented line pair, so the name is known to belong to that entry. While the dialog is open, sceneResult should be hidden, which the output reports as "no active object sceneResult".

Then the dialog is closed with buttonClose and sceneResult is shown again. Its labelColor should read "青・灰", and I take that from the output after the "> tap cameraGachaListDialog" step. The earlier show printed no sceneResult, so only a result that came back after the close can pass. Together these pin what matters: the list shows the right cat for this photo, it hides the result while open, and closing it brings the result back intact.